The controls that load lookups and records all share one parameter collection for their OnFillTable requests, but its name is an unreadable string of letters and digits. Anyone reading FillAndLoad or DisplayInfo cannot tell what it holds without tracing its use. It should get a name that plainly says it carries the fill-table request parameters, in every control that uses it. Each lookup and record load must behave exactly as it does today.

In this control, FillAndLoad sets FilledAndLoadedOnce and clears AABBABAB457. It then raises OnFillTable for ConcurrencyLookup and ReturnTypeClassificationLookup, binding each returned table to its field right after. DisplayInfo stores the record ID and clears the same collection. It adds a single Int parameter, inItemID, and raises OnFillTable for OperationTable. The logic is fine. The name is the problem: nothing in AABBABAB457 says it is the parameter list passed to every fill request.

The same field is used in the same pattern in the containment/attribute, class, actor and Z39.50 attribute controls, so it is probably declared once in a shared base class. The rename therefore has to happen at the declaration and at every reference in one go, or the build breaks. I could add a well-named local alias in each method instead, but that leaves the declaration opaque, so I am renaming the field itself. I am keeping the scope to this one identifier. Other unclear names on these lines, such as BAABABAA7530 and the theTables members, stay as they are to keep the change reviewable. Anything that finds the field by string, such as reflection or designer files, still needs a look.

Behaviour must not change. The lookup requests still get a cleared, empty collection. Each item load still sends exactly one inItemID, because the clear comes first. A test should pin down that the project builds, that lookups run with no parameters, and that each record load passes only inItemID with the requested ID.